In the color column of the report designer's data grid, a colour error message misbehaves once it is closed. Every edit start reuses the same editing control and adds another MessageClosed handler. Closing one message therefore resets the colour repeatedly, and it resets whichever row is current rather than the row that held the error. If no user message provider is available, reporting an error throws instead of simply showing nothing. The wanted behaviour: closing an error message resets only the row that held the error, and only once, even if the selection has moved. A missing message provider should be tolerated.

Today InitializeEditingControl calls editor.Init on every edit start, against the same hosted editing control. Init stores the provider, looks up IUserMessageProvider, and subscribes OnErrorClosed to MessageClosed. It never removes an earlier subscription, so handlers pile up, one more per edit. When the message closes, OnErrorClosed checks _errorRow against RowCount and then writes DefaultColor through ComponentProperty.Create(GetDataItem(), ColumnPropertyName). GetDataItem works from the current row, so if the user has moved the selection, the wrong item gets reset. The duplicate handlers make that happen several times. Separately, SetErrorMessage calls _userMessageProvider.SetMessage without checking for null, even though the provider is looked up with "as" and may be absent.

The simplest fix for the buildup is for Init to unsubscribe OnErrorClosed from the previously stored provider before it fetches the new one. Subscribing only once in a constructor would not work as well, because Init is where the provider becomes known, and the provider could differ between calls. In OnErrorClosed I capture _errorRow into a local and clear it to -1 right after clearing _hasError, before the bounds check. Any stray second invocation then returns early instead of resetting again. To reset the row that held the error, I take the item from EditingControlDataGridView.Rows[errorRow].DataBoundItem, falling back to indexing the grid's DataSource as an IList. The bounds check against RowCount still guards the index. If a row was deleted and the indices shifted, a different row could still be hit; that is an accepted limit. The SetMessage call becomes null-conditional so a missing provider just means no message.

The other color column editor in this namespace has the same Init, SetErrorMessage and OnErrorClosed pattern, so it gets the same fixes. Its comments need rewording too, as should the comment at the Init call site here, which currently describes the repeated subscription.

Tests should cover these cases. Starting several edits and then closing one error message resets the value exactly once. Moving the current cell to another row before closing resets the original error row, not the current one. An out-of-range error row is ignored. Setting an error with no IUserMessageProvider registered does not throw.